In the named pipe binding setup, the local variable that holds the chosen binding configuration name is called sIPSecurity. That name suggests an IP-level security setting. What it actually holds is the name of a netNamedPipeBinding configuration, either "netPipe" or "netPipeSecure", and that value is assigned to the read, write, callback and poll endpoints. The name misleads anyone reading or changing the endpoint setup. It should say what the value is and match the naming used in the other binding configurators. Behaviour, including which binding each endpoint gets, must not change.

CNamedPipeConfig picks a binding configuration name from CConfig.Instance.AppConfig.NamedPipeLevel. If the level is None it uses "netPipe". Any other level, including Transport and TransportAndMessage, selects "netPipeSecure". It stores that string in sIPSecurity and sets it as BindingConfiguration on the four named pipe endpoints for IRead, IWrite, IRegisterForCallback and IPoll. The value is a binding name, but the variable name reads like a security flag or a leftover from some IP-related configuration. The existing comment already says these strings must match the binding names defined earlier in the method. So the variable should be named for what it is.

I'm renaming it to sNamedPipeBinding. The basic HTTP configurator is getting the same treatment in this pass, with sBasicHttpLevel becoming sBasicHttpBinding, so the naming stays parallel across configurators. I considered inlining the ternary at each endpoint, but that would repeat one decision four times and invite drift. Pulling the choice into a helper method seemed too heavy for a local. A plain rename keeps the one decision point and the existing comment.

Every use is inside this method: the declaration and the four BindingConfiguration assignments. All five have to change together, or the code won't compile. No string literal changes, and the condition stays exactly as it is, so None still maps to "netPipe" and every other level maps to "netPipeSecure". There is no behavioural edge case.

A test would not need new assertions. It could still check that after configuration the four named pipe endpoints carry BindingConfiguration "netPipe" when NamedPipeLevel is None and "netPipeSecure" otherwise. Their contracts and relative addresses should also stay NamedPipeRead, NamedPipeWrite, NamedPipeCallback and NamedPipePoll.